The top-bar HUD setup in UIToolkitTop (InitPearl, InitPlank and the text layout for the pearl and plank counters) is full of `(float)` casts on values that are already floats, or that get promoted to float anyway. The casts add noise, suggest a conversion is happening when none is, and make it harder to see which casts really matter, such as the `(int)` truncations of positions. I want this code cleaned of those pointless casts. Sprite sizes, text scales and on-screen layout must stay exactly as they are now.

Right now InitPearl and InitPlank call setSize with `(float)rect.width` and `(float)rect.height`. The text setup computes each shadow text's textScale as `(float)m_pearl.height * 0.2f / 32f` or `(float)m_planche.height * 0.2f / 32f`, once for the pearl value, the plank value and the plank label. Rect's width and height are already float, so those casts do nothing. I believe the sprite's height is also a float, though I should check the sprite type to be sure. Even if it turned out to be an integer, multiplying by the `0.2f` literal promotes it to float before anything else happens. So the cast has no effect on the value in every case, and dropping it leaves the arithmetic unchanged.

The cost of keeping them is readability. This file has casts that really do something: the `(int)rect.x` and `(int)rect.y` passed to addSprite, and `(int)(m_pearl.width * 1.05f)` in the value position. Those truncate, and they decide where things land in pixels. When the no-op float casts sit next to them, a reader can't easily tell which conversions matter. I'm removing only the redundant float casts. I'm not touching the int casts, because removing or changing them would alter layout.

I thought about a wider cleanup, such as pulling the repeated `height * 0.2f / 32f` expression into a helper. That is a separate refactor, though, and it would make this change harder to check by eye. The goal here is a mechanical edit that clearly changes nothing. The mirrored assignments that copy the shadow's textScale onto m_valuePearl, m_valuePlank and m_labelPlank stay the same. No other files depend on this, since nothing public changes.

There is little behaviour to test, because the values are identical. A sensible check is that after InitPearl and InitPlank, the sprites have the requested width and height. It should also confirm that each label's textScale equals its sprite height times 0.2 divided by 32, and that each shadow and main text pair have matching scales. A quick visual look at the top bar in the editor should show no shift in size or position.